When a prescription is created for a benefit, it is added to the benefit's list, but its own benefit identifier stays unset. Code that reads that identifier sees no value until the object is reloaded. Also, the state checks for deferral, for the cancellation-style check and for edit validation (including the drug-count check) can use stale values. Both should reflect the prescription's actual, current data.

The constructor that takes a benefit checks it for null, stores it in _benefit and adds the prescription to benefit.Prescriptions. It never fills _benefitId, so anything that keys on the benefit identifier rather than the navigation object sees an empty value for a freshly built prescription. The fix is to copy benefit.Id into _benefitId right after assigning _benefit. If the benefit is itself new, its Id may still be a default value. Whether that matters depends on how the identifier is used elsewhere, and that still needs a look.

The validation paths compare the raw fields _state and _writeOutDrugCount directly. The class exposes State and WriteOutDrugCount, and those properties probably do more than return the field, for example lazy loading or being overridden, so the field can be stale at the moment of the check. I switch the checks to the properties: the first state comparison in the cancellation-style check, the Written check in Defer, and the drug-count and Released checks in the edit validation. The rest of those conditions and the error messages stay as they are. Tests should build a prescription from a benefit and assert that its benefit id equals benefit.Id. They should also confirm that Defer on a Written prescription succeeds while other states throw BusinessLogicException. Finally, an edit with zero drugs and zero parts should still report the missing-quantity error.